When an interest-rate change begins exactly on the first day of a credit phase, the recalculated phase list loses every other phase. Only one phase with the new rate is left, and the rest of the credit's schedule is discarded. The change should replace just the affected phase and keep all the others. If the phase runs past the change's end date, the new rate should cover only the change's span, and the remainder of the phase should keep its original terms.

In the branch where peKr.Current.PhaseBegin equals m_AnfangWirkung.Date, the code builds a one-element array containing phaseMod with the cloned Zins and returns a new Kreditphasen from it. Every phase before and after KrIndex is lost. The duration is also ignored, so the new rate silently applies to the whole original phase even when Ende falls earlier. The non-boundary path further down probably already splits phases, and I want this branch to follow the same idea. When no split is needed, I copy k.phasen and overwrite only the slot at KrIndex with phaseMod carrying the new rate.

When Ende is earlier than the end from Phase.AbsoluteLength(PhaseBegin), I split the current phase at Ende.Date with Phase.Split and bail out with the unchanged k if that returns null, as the earlier clone-failure check does. I give phaseMod TotalLength = Span and build an array one element longer: the phases before KrIndex, then phaseMod, then PhasenB[1] as the untouched tail, then the rest shifted by one. If Ende equals the phase end or lies beyond it, no split happens. Clamping to following phases in that case is out of scope here. Tests should cover a boundary change in a middle phase, to check that neighbours keep their order and count, and one shorter than the phase, to check the length grows by one and the tail keeps the old rate.